The login box no longer builds against the shared definitions it depends on: the URL types, browser surface styles, browser option fields, login-step markers, distribution channels and the user-record constructor it uses have all moved to different names. Every login entry point needs to build and behave as before: password, guest, SMS, scan, register, forgot-password, and the Weibo, WeChat and QQ pages. Channel gating, login telemetry steps and saved-credential records should keep working, because without this the product cannot be built or used to sign in.

Right now this widget refers to identifiers the shared layer no longer seems to provide. It resolves pages through `UrlType.ForgetPassword`, `WeiboLogin`, `WechatLogin`, `QqLogin`, `SmsLogin` and `ScanLogin`. It opens them with `GalvaRiaBrowserSurfaceStyle.ModalSurface` or `DrawerSurface`. It builds `GalvaRiaBrowserOptions` with `CallerName`, `PrimaryWidth` and `PrimaryHeight`. It marks APM progress with `QuoteLoginStep.LoginArrive`, `LoginAuthDone` and `LoginQuoteConnectStart`, gates the other-login section on `DistributionChannel.Concise`, and constructs `UserRecord` with names like `savedPassword`, `neetPromptChangePassword` and `isDynamicLogin`. The neighbouring files are being moved to the same kind of naming, for example `LoginType.Normal`/`ThirdWay`, `UpdateTriggerType.Auto` and `UrlType.FeedBackUrl`. So the cause is a vocabulary mismatch across the product layer, not a logic fault in this file.

I'll map each reference to its nearest current counterpart rather than add shims or local aliases. An adapter enum inside the widget would hide the mismatch and leave a second source of truth. The URL types become `ForgetUrl`, `WeiboUrl`, `WeixinUrl`, `QQUrl`, `SmsloginUrl` and `ScanUrl`, and the channel check becomes `MacAppStore`. The options record takes `Source` instead of `CallerName` and has no primary-size fields, so I'll drop them. Only `WindowWidth`/`WindowHeight` remain, and they still fall back to 0 when `hasCustomSize` is false. As far as I can tell the surface-style enum offers nothing like modal or drawer variants, so every call site uses `Default`, including the `OpenLoginPage` parameter default. That visibly changes how the Weibo, WeChat, QQ, SMS and register pages are framed, and it needs a manual look.

Two spots need more than a rename. The APM steps have to map onto what `QuoteLoginStep` now exposes: `DoLogin` at entry, `AuthEnd` after the risk check, and `ServerConnected` where connection to the quote service begins. That last one is awkward. The status text and the log line just after it both say connecting is starting, but the step name reads as already connected. I'll pick it as the closest value and note that the timing meaning should be confirmed with whoever consumes the telemetry.

The `UserRecord` constructor now takes `isPasswordSaved`, `isOauthLogin`, `need_prompt_change_password`, `exprireTimestamp` and `isSaltAuth`. The misspellings are the constructor's own, so the named arguments must match them exactly. The last flag is not a pure rename of `isDynamicLogin`. For the record built from user input I'm passing `isSaltAuth: false`, and for the guest-registration record `isSaltAuth: true`. These values invert the old booleans, so I need to check against `UserRecord`'s own use of the flag that this is the intended meaning and not a silent behaviour flip.

Bringing in `System.IO` alongside UI namespaces probably makes `Path` ambiguous with a shapes type. A `using Path = System.IO.Path;` alias settles that without qualifying every call. Outside this file, the browser service, `HttpEndpoints` and the APM consumer have to agree with the new names. The shell's message-center and feedback code and the AI login window are being aligned the same way.

Tests should pin down a few things. The other-login section is hidden only on the `MacAppStore` channel and shown when no channel service exists. Each login entry resolves the expected `UrlType` and opens with `Source` "LoginBox", and the scenario falls back to the title when it is blank. Window size stays 0 unless both dimensions are positive. The guest-registration record carries the saved-password, prompt-change and salt-auth flags chosen above. Most basic of all, the project must compile with every reference resolved.